Writing a new licence server plug-in against the SDK is more work than it should be. The analyzer base class forces every type to implement every parser: node status, status, denials, log actions, audit log actions, licence files, licence file pools and the debug log. Most simple types only need to read usage output. Today their authors must write a stack of stubs to get a minimal plug-in to compile. I want a plug-in that reads only usage output to need only the code that does that. The base should give sensible "nothing here" answers for everything else.

In the analyzer base, every parser is declared abstract. That covers AnalyzeNodeStatus, AnalyzeStatus, AnalyzeDenials, AnalyzeLogActions, AnalyzeAuditLogActions, AnalyzeLicenseFiles, AnalyzeLicenseFiles2Pools and AnalyzeDebugLog, as well as the two that every type genuinely needs: AnalyzeOutput and PreAnalyzeGetUsagePosition. The result is that a concrete analyzer cannot exist without a body for each of them. The SDK test plug-in only has to turn a tool's text output into a status line and feature usage. Writing stubs for the other eight methods would be noise, and third-party authors would have to copy that noise into every plug-in.

I'll make those eight methods virtual and give them defaults. The two status methods return LicenseManagerStatus.UNKNOWN. The list-returning methods return a fresh empty list of the right element type. AnalyzeOutput and PreAnalyzeGetUsagePosition stay abstract, because without them there is no analysis at all, and the compiler should keep insisting on them. Existing analyzers already declare these methods with override. Override works the same whether the base is abstract or virtual, so they should compile and behave as before without edits. I still need to build the whole solution to confirm that nothing anywhere hides these members with new.

One alternative would be a separate minimal base class. Another would be defaults that throw NotSupportedException. A second base would split the hierarchy, and the AnalyzeX/ParseX split documented in the class summary would then live in two places. Throwing would just move the stub burden onto callers. ParseStatus and ParseNodeStatus wrap failures in AnalyzeException, so an unsupported status query would show up as an error rather than as "we don't know". UNKNOWN and empty lists are the honest answers for a type that lacks a capability. I'll say this in the class summary so that authors know what they get when they don't override.

On edge cases, each default should build a new list rather than share a static instance, because callers may add to what they receive. Returning empty and never null matters, since callers probably iterate the result directly. Denials already have a capability flag: LicenseServerType.SupportDenials defaults to false. A type without denial support therefore still returns an empty list, which agrees with the flag. I should check whether any caller treats UNKNOWN from AnalyzeStatus differently from a parse failure, but that behaviour is for callers to decide and does not change here.

The tests should pin down three things. First, an analyzer that overrides only AnalyzeOutput and PreAnalyzeGetUsagePosition compiles, and running it through LicenseManagerAnalyzerTemplate.Analyze still yields the parsed status and features. Second, calling each defaulted method on it returns UNKNOWN or a non-null empty list. Third, output the analyzer cannot read still comes back as an error analysis, not an exception. The new SDK tests with the test plug-in exercise exactly this minimal shape.